The AWS origin-hostname lookup always queries the fixed instance-metadata address. That makes it impossible to point the lookup at a stub or proxy in tests or non-standard environments. Operators should be able to override the metadata host through configuration, with the AWS address as the default.

Right now the code that works out the origin server for logging builds a WebRequest against the link-local AWS metadata address with a fixed path to local-hostname. It caps the call at 1000 ms, so a host that doesn't answer costs about a second before we fall back to the regular DNS name. Because the address is hard-coded, nobody can redirect the lookup to a local stub or an alternative metadata endpoint. I'll read an appSettings key, MetadataServiceHost, through ConfigurationManager and fall back to the AWS address when it is null. Only the host is replaced; the scheme and path stay the same.

I'm keeping this inline rather than threading it through IWebServiceClientConfig. The lookup sits outside the per-client configuration, and a process-wide setting fits something that describes the machine. An empty string is not treated as missing, so it would build a malformed URL, and the existing error handling around the lookup probably needs a check. A test should confirm that the configured host is what gets requested and that the default applies when the key is absent.